Quitting the game never really finishes: the handler holds the first quit back to send the quit event and save prefs, but the game's own follow-up quit is held back again. Only one quit event should be logged, and the game should then actually close.

Right now OnApplicationQuit in GUINavegation always calls Application.CancelQuit, logs "Quit Game" and calls SavePrefs(true). SavePrefs then calls Application.Quit itself, which lands back in the same handler and gets cancelled again. I'll guard the handler with a flag so the second entry returns early and the quit goes through.

The test host needs a matching fix. Its quit check is true as soon as Quit is called, even when that quit is cancelled, so it cannot show the bug. I want the host to report whether the game has really quit, as HasQuit. This console driver loops on that state and prints "the game quit", so both checks must move to Host.HasQuit. Otherwise it would stop reading input and print "the game quit" even when the quit was cancelled. The test should pin down four things: the first quit is cancelled, HasQuit is false until a frame runs and true afterwards, and after a few more frames events.log still holds exactly one "Quit Game" line.